The prompt form that asks for a debtor/creditor number range and a group range before a run has no way to narrow the run further. Users cannot say "only from this date onward," and they cannot leave out inactive debtors or creditors. They end up with more entries than they want and have to sort them out by hand afterwards. The prompt should offer an optional start date, off unless the user asks for it, and an option to include only active accounts. The calling code should be able to read both choices once the dialog closes.

Today the prompt holds a from/to text range for debtor/creditor numbers (lbl_debkre_from, tbx_debkre_from and their counterparts), two group combos (cb_group_from, cb_group_to), and the buOk/buCancel buttons, all on FakPrompt_Fill_Panel's client area. Those fields are public, which is probably how the caller reads the selection after the dialog closes. There is nothing for a date limit or an active filter, so the caller has nothing to read for them.

I'll add three controls in the same style. The first is an UltraDateTimeEditor for the start date. The second is an UltraCheckEditor that says whether that date applies at all. The third is an UltraCheckEditor for "active only." I'm using a separate checkbox to switch the date on rather than relying on an empty date. An explicit checkbox makes the unfiltered default obvious, and it avoids treating a blank editor as a meaningful value. All three are public fields like the existing ones. They are created next to the other editors in InitializeComponent and added to the panel's client area so they show up with the rest.

Other parts of the form still need work. Each control needs location, size and caption, and probably BeginInit/EndInit calls, which the Infragistics editors usually need. The tab order needs a look. Most importantly, whoever consumes this prompt must read the new values and apply them to its query; that code still needs finding and changing. Edge cases: with the date checkbox cleared, results must be exactly what they are today, whatever date sits in the editor. With "active only" cleared, inactive accounts must still be included. A test should pin down three things: no date filtering when the date is off, entries before the chosen date dropped when it is on, and inactive accounts excluded only when that box is ticked.